The downloader's shared types live in a separate DownloaderCommon/Common namespace, even though they are used throughout VideoDownloader.Model. Consolidate them under the VideoDownloader namespaces so the model code stops depending on a parallel namespace tree and references resolve consistently across files.

This file imports DownloaderCommon and DownloaderCommon.Actions. It also aliases SegmentsChangedEventArgs to DownloaderCommon.CustomEventArgs.SegmentsChangedEventArgs, because VideoDownloader.Model.CustomEventArgs is imported too and the short name would otherwise be ambiguous. The actions, event args, errors and helpers are moving under VideoDownloader.Model, and the Common tools under VideoDownloader.Common. So I swap the two DownloaderCommon usings for VideoDownloader.Model and VideoDownloader.Model.Actions. The alias can go, since there should then be only one SegmentsChangedEventArgs. The Errors.CustomExceptions using probably goes too, either because nothing here needs it any more or because those types now sit elsewhere. I need to check that.

Other files need the same treatment: their usings, and fully qualified names such as DownloaderCommon.CustomEventArgs.CompletedEventArgs and DownloaderCommon.PersistentDownloaders.Instance. The event handler delegates also need re-pointing, and they land in VideoDownloader.Model rather than in .Actions. Some files will end up with duplicate usings. I can tidy those later. The real check is that the whole solution compiles with no ambiguous type names left, and that the existing tests still pass.